The white list view always opens with transmitter columns. If a user switches to receiver columns, the choice is lost on restart and they have to switch again each session. The chosen table layout should be remembered in the client settings and restored on the next launch.

Today WhiteListViewModel has a parameterless constructor, and tableFormat always starts as TransmitterColumns. The TableFormat setter only updates the field, raises the property change and rebuilds the table. Nothing writes the format anywhere, so it cannot survive a restart. ClientSettings is already loaded at startup and passed around, and it already holds persisted UI state. I'll give the view model an optional ClientSettings, read the format from it in the constructor, and write the new value back in the setter whenever it changes. Keeping the parameter optional with a null default means existing callers and tests that build the view model with no arguments keep working with the old TransmitterColumns default. ClientSettings probably needs a WhiteListTableFormat member that is included in its data contract serialization, and it should probably bump ChangesCounter like the other settings do. Beyond that, the startup code that builds MainWindowViewModel has to pass currentClientSettings.

My test will set ReceiverColumns through one view model and save the settings with ClientSettings.Serializer to a memory stream. It then reads them back and checks that a fresh view model built from the loaded settings reports ReceiverColumns. That covers both the write path in the setter and the serialization round trip.